Two sprite animation bugs. First, a frame given by a grid "pos" in the sprite XML ignores its animation's offset, so it samples the wrong part of the sheet, while frames read through readFrameset honour the offset. Second, easing of per-frame scale, offset and rotation toward a frame's targets seems to run ahead, so values jump or overshoot near the end of a frame. Both should behave as the XML and the easing comment describe.

When a frame element has "pos", the code builds the source rectangle as the grid cell times framesize, and a comment says outright that the anim offset is not added here, unlike in readFrameset. That difference looks accidental: the same "pos" value lands on a different texel region depending on which path reads it. I'll add offset.X and offset.Y to the rectangle's origin so both paths agree, and drop the comment. The "rect" branch gives absolute pixel coordinates, so I'll leave it untouched.

For the easing, the comment defines the fraction as this step's time over the time still left in the frame, as in 0.1 s of a 0.5 s frame with 0.2 s already counted giving 0.1/0.3. The code subtracts FrameElapsed, which has probably already been advanced by this step. That shrinks the denominator by one step. Near the frame's end it can reach zero or go negative, and Math.Max only guards the low side, so amount can far exceed 1 and Lerp extrapolates past the target. The local `left` probably holds the time counted before this step, so I'll use it instead. A test should pin down the comment's worked example, check that values reach the targets at the frame's end without overshooting, and check that a "pos" frame in an offset animation gets its origin shifted by that offset.